The demo program only shows event wiring for the common controls progress bar. It should also show a Forms 2.0 check box's MouseUp event end to end: subscribing, firing, unsubscribing and confirming that no connection is left. That proves the MSForms event plumbing works the same way.

Today Main gets a ProgressBar provider from `control`. It attaches a MouseDown handler, fires through a helper, detaches the handler, prints the remaining count from `control.Sinks(...)` for the IProgressBarEvents GUID, and then disposes the provider. The MSForms side now has an MdcCheckBoxEvents interface with a Guid and a MouseUp(short, short, float, float) signature, plus event providers that join to their X_Event interfaces. Nothing exercises that path yet.

I'll repeat the same pattern rather than write a separate harness. First, `Provider<MSForms.MdcCheckBoxEvents_Event>` gives a provider. I attach a typed MouseUp handler and fire `sink.MouseUp` with distinct values, including fractional floats, so that any mixing-up of arguments shows in the output. Then I remove the handler and print the connection count for `typeof(MSForms.MdcCheckBoxEvents).GUID`, which should be zero. Finally I dispose the provider. This probably relies on the check box's event provider, delegate type and Finalize/Dispose support existing on the MSForms side, so I still need to check that.